The serial-port class that talks to the patrol reader identifies what is being collected or uploaded (patrol records, use/system records, persons) by bare byte values 1, 2 and 3. Callers and the progress and completion events pass these numbers around with only a comment to explain them, which makes calling code hard to read and easy to get wrong. The class should offer named values for these record kinds, reachable through the class itself, while the bytes sent to the device and reported through the events stay exactly as they are now.

Today SPort keeps the current collection kind in a private byte field called recordType, with the comment 采集记录类型. A public property wraps it, and several entry points copy their _recordType argument into it. Among them are the method that reads the person count and the one that reads the person list, the upload path, and the record-info read. The field then drives everything downstream. It is the first byte of every read request's dataList and of the break-point packet. It is the first argument of every SetProEvent call and of GetRdCompletEvent. getResult uses it to pick RecordAnalyse or SysRecordAnalyse, and getMissResult to pick missPatrolRecordAnalyse or missSysRecordAnalyse, with 1 meaning patrol and 2 meaning system. The break-point code uses it to choose patrolRecordEndNum or sysRecordEndNum and the matching completion message.

I want a nested enumeration inside SPort, so callers can write names instead of 1, 2 and 3. It should carry the same name as the comment's concept, recordType, with patrolRecord = 1, useRecord = 2 and person = 3. Next to it goes a small getPersonParam whose All maps to the person value. I'd like these definitions in their own file, which means SPort has to become a partial class. The main declaration has no access modifier, and the new partial shouldn't add one either, so the two parts agree.

The catch is that C# won't allow a member field and a nested type with the same name in one class. So the field has to be renamed. I could name the enum something else, or put it outside the class. But the enum's name is what callers will actually type, and it reads best as SPort.recordType. The field is private, so renaming it costs nothing outside this file. I'll use mRecordType, which fits the existing m-prefixed fields such as mXMLLanguage, mReadRecordList and mCmdMax.

The field stays a byte. It goes straight onto the wire through dataList.Add, and the events are declared with a byte-typed argument. Making it the enum type would push casts into every packet builder and change the event signatures, which is a bigger change than this task needs. The method parameters named _recordType keep their names and types. The public property keeps its name and simply reads and writes mRecordType.

Every reference has to move, including the ones inside anonymous CommandComplete delegates and the progress calls deep in the upload and delete loops. If I miss one, the name resolves to the enum type and the build fails with a type-used-as-variable error. That is a useful safety net and the reason not to leave any stale use behind. The enum values must equal the existing bytes exactly, 1 for patrol and 2 for system. Otherwise the device would receive a different record class, and getResult would dispatch to the wrong analyser. Callers in other files that pass literals can move to casts of the enum, but that is optional and still needs a look.

A test should confirm a few things. The first byte of the read and break-point payloads is still 1 or 2 for the matching kind. SetProEvent and GetRdCompletEvent report the same byte the caller passed in. getResult still routes 1 to RecordAnalyse and 2 to SysRecordAnalyse. It should also check that (byte)recordType.patrolRecord, useRecord and person evaluate to 1, 2 and 3, and that getPersonParam.All equals person.